The tile stack preview does not build or behave reliably because it listens for board, turn, animation, debug and tutorial events under a separate set of message keys. The game workflow and board view use their own key sets. A preview that listens on different keys than the senders post on can miss turn switches, new moves or stack block and unblock events, and then shows the wrong next tile or progress. All scripts should use one shared set of message keys so the preview reliably hears every event it depends on, and the file should compile cleanly.

StackPreviewView registers its observers in two places. In Awake it listens for stack block and unblock, so a tutorial block is still recorded while the object is disabled. In OnEnable and OnDisable it adds and removes handlers for board init, new moves, turn state changes, turn end, next player turn, animation state, the two debug toggles and load-from-save finished. All of these keys come from AppMessages. The code that posts these events does not agree with that. GameWorkflow posts under MessageKitMessages (TurnState, SwitchTurn, SwitchingTurn), and BoardView listens under FWMessage and BoardMsg. With three or four unrelated key holders, a sender and a listener probably end up on different integer ids unless the values happen to line up, and nothing enforces that they do.

The need is a single source of message ids. The other scripts are moving to MessageTypes, so this file has to follow. The mapping has to be exact, not a guess by name. EndTurn becomes OnTurnEnd, which GameWorkflow.NextPlayerTurn now posts at the start of a switch. NextPlayerTurn becomes OnNextPlayerTurn, which it posts with the new Player both after saving and in DelayGameStart. TurnStateChanged becomes OnTurnStateChanged, which the TurnState setter posts. NewMove becomes OnBoardNewMove, matching BoardView. Some names differ in more than spelling. AnimationStateChanged maps to OnAnimateStatusUpdate, and the Awake pair maps to OnStackBlocked and OnStackUnblocked. I still need to confirm that whoever posts the block and unblock, probably the tutorial, posts those same MessageTypes members.

I could keep AppMessages and alias its members to MessageTypes values. That preserves this file as it is, but it keeps two names for one event, and the drift comes back the next time someone adds a key. Referencing MessageTypes directly is what TileStackView and BoardView are doing, so I do the same here. The generic parameters stay unchanged: MoveData for new moves, TurnState for state changes, Player for next turn. A mismatch between the generic and the posting type would make MessageKit route to a different dictionary silently.

The TileStackSide comparisons in RefreshStack, the tile-preview update, UpdateProgressBar and ShowInformationWhenStackIsEmpty spell the first side as First. To match the enum's declared member, probably FIRST after the shared cleanup, each of these has to change together. Otherwise the file will not compile. The Secound spellings on Board.Stack are properties and a method, and I leave them alone. The usings for GameBoard.Logic.Services and UI.ModalWindows.PlayerInformation are probably unused once AppMessages is gone. I'll drop them if the file still compiles without them.

For edge cases, every add in OnEnable must keep an identical remove in OnDisable, with the same key, generic and delegate. A leftover AppMessages key on one side would leave a dangling observer on a destroyed object. The Awake registrations have no matching removal in the lines I'm editing, so I should check whether OnDestroy removes them. If it does, it needs the new keys too. The early return while Board.IsBoardLoadingFromSave and the unconditional RefreshStack at the end of OnEnable stay as they are.

A test should post MessageTypes.OnNextPlayerTurn and OnTurnEnd, the way GameWorkflow does, and check that the preview refreshes its tile and progress fill. It should post OnStackBlocked while the object is disabled and check that the block still applies after enabling. It should also toggle enable and disable repeatedly and confirm that a posted OnBoardNewMove calls the handler exactly once.